In the kitchen narrative, the BlackBerry purchase tutorial (the Casa2_EventoblackBerryBuy step) never comes back after reloading a save where it had already started. Players who quit before finishing it lose the popups for good. It should show once per play session and not repeat on later mobile events. Separately, the restaurant-end step for house 1 can be checked twice in one pass, and that should stop.

Right now the Casa2_EventoblackBerryBuy branch calls InitPaso only when IsPasoStarted returns false. The started flag is probably kept with the narrative's saved state, so after a reload the step still counts as started and the popups never show again, even though the player may have quit partway through. The comment's aim is to avoid replaying the popups on repeat mobile configuration events, and that only needs a per-session guard. So I'll add a private bool, blackBerryBuyShown, on NarrativaCocina. It is not persisted and starts false with each new instance. The condition becomes "not started, or not yet shown this session", and the flag is set before InitPaso. The first event in a session then re-inits the step, and later events do nothing. Persisting a second flag would just bring the same problem back.

In the past-events check, the two ifs that can both call CheckEmpezarPaso for Casa1_RestauranteFin should be chained with else. With the else, when the payed branch runs, the EncargoFin fallback doesn't fire in the same pass. Tests should cover three things: after a reload the step inits exactly once, a second event in the same session skips it, and RestauranteFin is checked only once when both conditions hold.